When a user edits a module's value in the grid and then clicks Save or closes the window without leaving the cell, that last edit is lost. Save writes the file without it, and closing doesn't ask to save. Every edit made in the grid should count as a change for both saving and the close prompt.

Right now ButtonSaveClick writes Config straight to Config.Path and then calls AcceptChanges. VaConfigurationToolFormFormClosing asks Config.HasChanges() before offering to save. Neither one looks at dataGridViewModule, which can still hold an uncommitted cell edit. The DataRowView behind it can also be mid-edit even after the cell commits. Until that row edit ends, the table probably doesn't treat the value as changed. So the save misses it and HasChanges reports false.

I'll add one helper that calls EndEdit on the grid and then EndEdit on the first row of its DataView. It should skip the row's EndEdit if the data source isn't a DataView or the view is empty. The module grid shows a single row, so view[0] covers it. I'll call the helper before writing in Save, and at the top of FormClosing, before the Config null check. A test should edit a module cell without leaving it, then confirm that Save writes the value and that closing asks to save.